The scan screen has several faults that show up in daily use. Exit hangs forever with a USB RFID or serial reader if the last badge's signature was cancelled. Bluetooth badge lines that arrive in pieces are lost. On day-first devices such as en-GB, scan times get the wrong date or fail to parse. The periodic sync stays off after a denied badge. An attendee whom the server admits, for example one registered since the last sync, is shown "Device Offline" instead of being let in. A failed sync can also touch the UI from a background thread. Each of these should simply work.

I'll start with Exit. When RFID or Serial is set, it raises RFIDStop and sleeps in a loop until gRFIDDone is set. Only a running read loop ever sets that flag. Each badge normally ends with NewRFIDTask, either at the end of HandleData or, on a signed badge, through the rerun from OnActivityResult. A cancelled signature comes back as request 700 without a signature. The existing branch there probably handles only the successful result, so nothing happens: no read loop runs and Exit waits forever. I want a branch for any other 700 result that ends the badge the way a denied one does. It clears gStop, re-enables gtmrSSync unless gInSync says a sync is still running, and calls NewRFIDTask when RFID or Serial is set. Then Exit has a loop that can see RFIDStop.

Related to that is the periodic sync. HandleData turns gtmrSSync off at the start and relies on PostScan to turn it back on. A denied scan jumps past PostScan, so the timer stays off and stored scans never get posted. At the end of HandleData, after the new read loop starts, I'll do the same reset: clear gStop and enable the timer unless gInSync is set. On paths that already went through PostScan this probably just repeats what PostScan did, which I expect is harmless, though I should check what gStop guards there.

Reading_StreamRead has a plain bug. A chunk that doesn't end in CRLF replaces badgeRead instead of adding to it, so a line that arrives in three pieces keeps only its last piece. Appending is the fix. The parse still happens only once a chunk ends in CRLF.

The dates come from DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") fed back through Convert.ToDateTime. Both calls use the current culture. On a day-first culture the month and day swap, or the parse throws when the day is above 12. I'll pass CultureInfo.InvariantCulture to both the format and the parse wherever ScanIn and ScanOut are built. That keeps the round trip unambiguous without touching the stored type.

In the branch for no registration or a refused one (vReg null or SState 3), ValidateQRPassCode returning Guid.Empty means denied. Any other Guid currently falls through to the "Device Offline" status. That is wrong, because the server has admitted the attendee and returned the scan ID it holds. I'll jump to EndCheck so the normal scan-in runs with that Guid, as the later comment describes. An unreachable server also answers the empty Guid, so the offline text after it is never reached. Separately, the sync routine's catch calls vThis.Finish() from a worker thread, and progressDialog.Hide() after it runs there as well. I'll wrap both in RunOnUiThread.

The tests need to pin each of these down. With a USB RFID reader and a keynote that requires a signature, cancelling the signature should let Exit return within a bounded wait, and RFID should end up false. A Bluetooth line sent in three delayed chunks should still scan Grace Hopper in. Under en-GB, an allowed unregistered attendee's stored ScanIn should fall on today's date; the culture must be restored in finally. A denied "Bad scan" followed by a sync round should still post the stored scans. And an attendee registered on the server after the sync should be scanned in, with the local scan ID equal to the server's.